Fading an Image or Text in does not behave like a real fade. The target alpha is passed as 255 even though CrossFadeAlpha works on a 0-to-1 scale, so elements snap to full opacity instead of easing in over finishTime. Fade-ins should run smoothly and reach exactly full opacity.

Both FadeIn overloads, for Image and for Text, call CrossFadeAlpha with a target of 255, plus finishTime and ignoreTimeScale. The comment beside the Image call says the value is clamped when drawn, but that misreads the API. CrossFadeAlpha interpolates toward its target on a 0-to-1 scale. With 255, the value crosses 1 in roughly the first 1/255 of the duration, so the element looks fully opaque almost at once. The visible fade is lost, and the intermediate alpha is far out of range. The fix is to pass 1 in both overloads and drop the misleading comment. Clamping afterwards would not restore the timing, so the target itself has to change.

FadeOut for Text probably uses 0 already and needs no change. Other callers of CrossFadeAlpha elsewhere in the project should be checked for the same 255 mistake. A test should confirm that alpha midway through finishTime is about 0.5 and that it ends at 1.